Several foreach loops in the report layout code declare a loop variable and then copy it into a second local on the first line of the body. The copy adds noise and two names for one object. The loops should use the meaningful name directly, with identical behaviour.

In the layout object's child-shifting code, two loops iterate ObjectsByY with throwaway names (o, and obj2 over the cached objectsByY list). Each one then assigns the loop variable to objAfter and uses only objAfter afterwards. The output layout code does the same with listingField or identifier copied into listedField. The extra local serves no purpose. The loop variable is never reassigned, and the copy is a plain reference assignment, so the two names always point at the same object. Renaming the iteration variable to the name the body already uses is the smallest fix. It leaves every use inside the body untouched.

One thing to check is that the new loop variable name does not clash with a local already in scope in the enclosing method. That would be a compile error, not a change in behaviour. Beyond that, nothing else needs to change. Existing layout tests on object shifting and field placement should pass unchanged. No new test is needed, because behaviour is identical.